The customer password reset dialog still builds its UPDATE by gluing the encrypted password, the user name and the ids straight into the SQL text, relying on hand escaping. Other customer and category screens are moving to parameterised queries. This reset should pass its values as query parameters, on both the cloud and the local database path, and still report whether a row was updated.

Right now the reset builds one batch: an UPDATE on TCst that sets cstPassword, cstLastModifiedDate and cstLastModifiedUser for the given cstid and bchid, followed by SELECT @@ROWCOUNT. The password hash and glUsrName are run through mdDBUtil.mdSQLMkStr and wrapped in N'…' literals, and _nCstid and gnBchid are concatenated as text. In cloud mode the batch goes to mdSQLFillDataByCloud and the first cell of the first row is read back. Locally it goes to mdSqlComm.mdSQLTransEndRet. Any later check of the result goes through mdUtil.mdVal(oRet) > 0. Hand escaping works only as long as every caller remembers to do it. The sibling dialogs dlgCstInfo and ctrlCustInfo are already switching to @name placeholders, so this dialog should follow the same pattern.

I'll replace the literals with @pw, @user, @cstid and @bchid and keep SELECT @@ROWCOUNT, so the result handling stays as it is. I'll build one name/value array and pass it to both paths. For the cloud I'll use the parameter fill with mdGetCloudSvrSQLConnectString(), as dlgCstInfo does. Locally I'll use a parameter-taking version of the transactional call that returns a value. I still need to check that this version exists and returns the scalar the same way. A test should check that a password containing quotes round-trips, and that a missing customer still gives a zero row count.